When a dialog node offers several choices, the choice menu is redrawn once for every link and the selection is reset each time. If a later link is marked keyChoice, the earlier choices are first drawn in the plain menu before switching to key boxes. The menu should appear once, complete, with the right style.

Right now the loop over chatMapperEngine.validLinks calls ShowChoice inside its body. So the menu is drawn once per link, each time with only the choices collected so far, and the selection is reset to 1 on every call. keyChoice is cleared before the loop and set once any link is marked. That means links before the marked one get rendered in the plain menu first, and only later calls use key boxes. The final call does show the full list, but the partial draws are wasted and visibly wrong.

I'll move the single ShowChoice call to after the loop, so it runs once with ChoiceSetList complete and keyChoice final. The "Text Missing" placeholder still keeps ChoiceSetList aligned with validLinks. A test should check that a node with a keyChoice link that is not first shows key boxes only, holds all choices and starts with the selection on 1.